The shared test scene builder for the run has grown knobs and setup that nothing needs: an unused depth option and a redundant reset of the spawner's block list. Other test files also keep small private helpers that duplicate shared ones. The scaffolding should be leaner and consistent.

Right now BuildRun takes an optional depth that defaults to 4 and copies it into spawner.Depth. It also assigns spawner.Blocks a fresh empty list before the level difficulty is set up. As far as I can tell, every caller relies on the default depth, so I'll fix Depth at 4 and drop the parameter. I still need to grep for any call that passes a third argument, because that call would stop compiling. Dropping the Blocks assignment assumes the spawner creates that list itself, probably in a field initializer or at startup. I need to confirm that before removing it, or spawning could hit a null list. RunDemo does the same redundant assignment, so I'll remove it there too to keep the two setups matching.

While I'm tidying, the private helpers in the league and level-game tests should be replaced with calls to the shared Scenes helpers: Part<T> builds a child with a component, and Inactive builds a disabled GameObject. The row parts then get meaningful names instead of type names. No new behaviour needs its own test. The existing run, league and level-game tests should pass unchanged, with the spawner still running at depth 4 and its block list usable.